The row-binding code that fills the calendar-schedule row editors is cluttered with single-use temporary variables under unclear names such as RozladTableKalendarze_rozklady_Rodzaj_dnia. Each is assigned once and read once on the next line, which doubles the line count and makes a simple binding hard to scan. The same pattern appears across the other browse forms and row classes. I want these bindings to read as one plain statement per field, with no change in what the user sees or how editing behaves.

When a row becomes visible, the binding sets each editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then copies the field into a local and passes that local to SetValueIfDifferent or SetTextIfDifferent. For the schedule number, the local holds the K_Rozklad_czasu_pracy value widened to decimal, because the NumberEditor takes a decimal. For Rodzaj_dnia, the local is just the string. The locals add nothing. Nothing runs between assigning each one and reading it, so passing the expression straight to the setter evaluates the same property at the same moment. If Rozklad_czasu_pracy were null, the failure would happen at the same point either way. I keep the explicit (decimal) cast inline rather than relying on an implicit conversion, so the widening stays obvious next to the comment about the designer's 0..99 limit. The ReadOnly assignments stay before each set, as they are now. In this row I fold only K_Roz and Rodzaj_dnia and leave the Data binding unchanged; it could get the same treatment in a later pass.

The same cleanup goes into the sibling forms and row classes that repeat the pattern: Browse_Kalendarze_rozklady's selected-row refresh, the Uklady_Zmian row, the SLOW_kalendarze browse and the HP row InitializeData. That keeps them consistent. A test should check that after binding, each editor shows the record's values and that an unchanged field is not marked as user-modified. That confirms SetValueIfDifferent still receives equal values. The test should also check that the editors are read-only in select mode.